The dev metadata checkout step for audio metadata output tests `ExistsAsAsset` twice in a row on the same path. That leaves an inner else branch that adds the path to the add list but can never run. The logic should be simplified so the code reads honestly without changing what it does.

Right now, once `devMetaDataPath` is built from the resolved output file plus `metadataCompiler.Version`, the code checks `m_assetMgr.ExistsAsAsset(devMetaDataPath)`. Inside that branch it calls the same method on the same path again. The inner check is always true there, so its else branch, which calls `assetsToAdd.Add(devMetaDataPath)`, is unreachable. The only live path is the `IsCheckedOut` test, followed by `cl.CheckoutAsset(devMetaDataPath, true)`. That path logs "Checked out asset: …" on success, or logs "Failed to check out asset: …" and returns null on failure. The outer else, which handles an asset that does not exist yet, probably adds the path for adding, but I still want to look at it to be sure.

I'm dropping the redundant inner check and the dead else, and pulling the checkout block up one level. I'm not moving the add into the outer branch, because that would change behaviour instead of clarifying it. A test should pin down the unchanged behaviour. An existing asset that isn't checked out gets checked out. An asset that is already checked out is left alone. A checkout failure still returns null.